When a resident picks a street, and then a house on that street, the non-numeric options are supposed to be alphabetical, but they can come back in an arbitrary order. Numeric names such as "2" and "10" already sort correctly; names like "B" or "Robles" do not. I want every street and house list to show numeric entries first in numeric order, followed by the rest alphabetically. The order should be consistent wherever these lists appear, so users can find their address quickly.

Each street list here is built with db.T_Domicilios.OrderBy(u => u.Calle).Select(u => u.Calle).Distinct(). The house list follows the same pattern, filtered by Body.Text and ordered on Casa. The ordering is applied before Distinct, and SQL DISTINCT does not promise to keep it. EF Core probably drops an OrderBy that comes before Distinct anyway. So the materialized list arrives in whatever order the database returns. In memory, the numeric entries are re-sorted with int.Parse, but the non-numeric ones are kept as they came. That is why only the alphabetic part looks scrambled.

The smallest correct fix is to project, de-duplicate, and then order by the value itself: Select, then Distinct, then OrderBy(u => u). The query then ends in an ORDER BY over the distinct set. I could instead sort the non-numeric subset in memory. But that would mean adding a sort at every concatenation site, and the database order would still be unreliable for any other consumer. Fixing the query keeps the existing split-and-concat logic untouched. The alphabetic order comes from the database collation, so case and accent handling follow the server settings rather than .NET rules.

This query appears at the street step, the house step, and the restart path in this controller. It is repeated across several sibling controllers too, so all of them need the same reordering. A test should seed streets such as "10", "2", "B" and "A" with duplicates, then check that the options come out as 2, 10, A, B with no repeats. It should also check that houses for one street follow the same rule.